Deleting rows in the data editor dialog can crash when the selection in the grid includes something other than a real data row, such as the empty placeholder row for new entries. Selecting and deleting should just delete the actual data rows, and should not throw.

The delete handler in DataEditorDialog treats DataGrid.SelectedItems as if it held only System.Data.DataRowView objects, and calls Cast on it twice. It does this once for the primary-key guard that checks for rows that are not newly Added, and once to collect the rows it then calls Delete on. A WPF DataGrid with user row adding enabled can put its new-item placeholder into SelectedItems, and that placeholder is not a DataRowView. Cast then throws an InvalidCastException partway through the handler.

Switching both calls to OfType skips anything that is not a DataRowView. The guard and the delete loop then see the same filtered set. I don't want to special-case the placeholder object, because filtering by type covers it and anything else odd in the selection. One edge case remains: if only the placeholder is selected, the loop does nothing and the handler simply finishes. A UI test should select all rows, including the placeholder, press delete, and check that only the data rows end up deleted.